Cell instances do not draw correctly. The per-instance side and the x and z indices reach the shader garbled, and the colour is bound under a semantic that does not describe it. The instance vertex layout has to match the CellInstanceData struct byte for byte, and it has to use types the shader reads correctly. That way every cell gets its own transform, colour, side and grid position.

Today the instance declaration puts the four matrix rows in BlendWeight 0 to 3 at offsets 0 to 48 and the colour in Normal 0 at offset 64. It then declares three Vector2 elements at offsets 80, 84 and 88. Each Vector2 spans 8 bytes, so these elements overlap, and the last one reaches byte 96. The struct behind them holds three 4-byte ints after the colour, so it ends at byte 92. On top of that, the element format is float, which means the int bit patterns get read as floats and come out as tiny garbage values instead of indices. Putting the colour under Normal also misdescribes it.

My plan is to turn side, xIndex and zIndex into floats and describe them with one Vector3 at TextureCoordinate 1, offset 80. That covers exactly bytes 80 to 92, and the colour moves to Color 0. I could keep the ints and search for a packed integer element format, but float data with a plain vector format is the simplest path that matches how the shader consumes it. Indices stored as floats stay exact for any realistic grid size. The shader's instance input still needs a look: it probably has to read COLOR0 and a single float3 at TEXCOORD1 in place of TEXCOORD1 to 3, and casting back to int there should round. Code that writes these fields or reads them back as ints also needs a check. A test should pin down that each element offset equals Marshal.OffsetOf for its field and that the last element ends at the struct size.